Activating or deactivating a weapon, or selecting one for the UI, throws a null reference error when the player's weapon list holds any weapon that is not a player weapon. These operations should skip such entries and keep working on the matching player weapons.

Both loops walk m_weapon as Weapon_Base and cast each entry with `as Weapon_Player`. The result is used straight away in `ship == player.ShipID`. If an entry is some other Weapon_Base subtype, the cast gives null and reading ShipID throws. That stops the activation toggle partway and breaks the selection lookup for UIController.CurrentSelectedWeapon. The list is typed as the base class, so mixed contents are plausible. The code never guarantees every entry is a player weapon.

The smallest fix is to check `player` before the ShipID comparison in both conditions. Those entries are skipped, and matching behaves as before for real player weapons. Checking `player` directly rather than comparing it to null probably matches the Unity-style truthiness this type supports, which also treats destroyed objects as absent. Any other place in the class that does the same unchecked cast still needs a look. A test should put a non-player weapon in m_weapon and confirm that activation and selection still reach the matching Weapon_Player without throwing.